When the current position has unsaved edits, choosing another position from the problem list dialog, or typing a number in the position box and pressing Enter, jumps straight to the new position and silently discards the changes. The user should be asked about saving first, and cancelling should leave them on the edited position.

Right now the database button handler opens FrmListOfProblems and, as soon as SelectedNotation is not empty, scans _myDbPositions and jumps. The Enter handler on txtPosition calls JumpToPosition as soon as the text parses as an int. Neither path checks for a pending modification. RequestSave() already exists and returns DialogResult.OK when it is fine to continue, so the fix is to add it as the last condition of both ifs. Placed there, after the cheap checks, it only prompts once a real jump would happen. If the list dialog is closed with no selection, or the text is not a number, nobody is asked about saving for nothing.

The test goes into the existing list-of-problems scenario, right after it lands on position 3. It rotates the board with btnRotateCW to make the position dirty, picks the first row in lstPositions, and presses OK. Then it closes the MessageBoxForm without answering. It asserts that txtPosition still reads "3" and that the form title still ends with "*". That checks that a cancelled prompt neither moves to another position nor clears the modified mark.